The value controls in the forms library each repeat the same caption-drawing code inside their Draw methods: recording the last area, scaling the text, and drawing it left-aligned and vertically centred. This duplication makes the captions easy to let drift apart. They should be drawn through one shared path so they stay consistent, with no visible change.

Right now this control's Draw, and at least one sibling control, each do the same work. They set LastArea to the area and compute the text scale as form.TextScale * scale / zoom. They measure Caption with form.Font and draw it at the area's left edge, vertically centred, in TextColor(focused) at layerDepth + 0.002f. Then they use the measured size to lay out the rest, here the image scaled to text.Y and anchored at the right edge. I'll move that block into one internal helper on the shared base that returns the drawn size. Each Draw keeps the measured Vector2 it already uses, so the code after it stays as is.

Returning the size, rather than having each control measure again, keeps one measurement and one scale formula. Setting LastArea inside the helper keeps hit-testing working as before, but any future control that skips the helper must set it itself. Other value controls probably carry the same block and should be checked. A test should confirm LastArea and caption placement, and that the returned size matches MeasureString times the scale.